The worksheet data model's property error lookup is written against validation enum members that the shared validation model no longer offers, so it no longer builds. It needs to request and interpret property errors using the current validation context and levels, like the other editors.

In GetPropertyError I build a ValidationContext with ValidationType.Both, ValidationLevel.Warning and ValidationMode.ClientRealTime. I run Validate with it, keep the results whose ApplicablePropertyNames include the property, order them by ErrorType, and map the first one onto ErrorInfo. Those enum members belong to the old scheme. Elsewhere, the arrival and air waybill editors now use Commit, a concrete level and UpToSpecifiedLevel, so this file has to follow.

I'll ask for Commit with ValidationMode.UpToSpecifiedLevel at ValidationLevel.Warn. Warn is the closest replacement for the old Warning, so warnings and anything more severe should still surface. I also need the result comparison to use Warn. Note that a Warning result currently maps to ErrorType.Critical and everything else to Warning. That looks inverted and deserves a separate look.

I should also confirm which ValidationContext this file resolves to. Other editors needed an alias to the OnDemand one. A test should check that a property with a warning-level rule sets ErrorText, and that unrelated properties stay clear.